The ProcessResource test reaches the scene by registering it and loading it by name itself. That skips how the Windows first run actually arrives there, where FitnessMain loads ProcessResource because "alreadydl" is "no". The test should start the player as a Windows run would, so it exercises the real first-run path.

Today FirstRunDownloadsTheProgramDataThenOpensTheLobby calls ProcessResourceScene.Register and then SceneManager.LoadScene("ProcessResource") directly. Its comment claims FitnessMain loads the scene, but nothing in the test goes through FitnessMain, so the branch that chooses ProcessResource is never tested. The player now takes a platform option, and Program.Options sets EngineHost.platform, which is what Application.platform reports. So the test can call Program.Options(RuntimePlatform.WindowsPlayer, false) and then Launch, and the real startup flow decides to open ProcessResource. That uses the same path the player takes with its platform option, instead of a separate hook just for tests.

ProcessResourceScene has to be registered somewhere on that path. CameraTestScenes.Open now registers it, and the test no longer needs the SceneManagement import. Because the platform is static, PlayerTest resets it to LinuxPlayer and not newer before each test, so a Windows setting can't leak into other tests. The test still has to prove that a ProcessResource object appears and that the lobby opens once the downloads finish.